Several scripts reach their own Transform or GameObject the long way, through GetComponent<Transform>() or chains like .transform.gameObject.transform, and some names are unclear (ital, ioa, ke). This makes simple scripts harder to read and maintain. The wanted outcome is the same behaviour with direct, readable access and clear names.

The checkpoint trigger's OnTriggerEnter fetches its Transform twice. It stores one copy in a local selftrans only to reach selftrans.gameObject for SetActive(false), and it calls GetComponent<Transform>() again to write into lvlinstance.checkpoints at the freshly incremented currentCheckpointindex. MonoBehaviour already exposes transform and gameObject, so I can use those directly, drop the local, and keep behaviour identical. The increment-before-write order stays, so checkpoints still needs a slot past the current index. The green sprite swap and the self-deactivation also stay as they are.

The same pattern shows up in ForwardTranslate, ForwardMoveRamp and SeeSawTrigger. Elsewhere there are GetChild(i).transform.gameObject chains and new Vector2(0,0), plus the opaque loop names in GameManager. I'll clean those up in the same pass. No test is needed beyond confirming that a checkpoint still registers once and then disables itself.